The print result codes have two or three alias names each. For success these are 打印成功, Success and OK, and for cancel they are 已取消, Cancel and PrintCanceled. Call sites use different aliases, which makes the checks inconsistent and confusing. We want one name per result code, and every caller should compare against that single canonical name. Since the names double as the text shown to users, the canonical names are the Chinese ones.

At the moment PrintCodeEnum defines 打印成功 = 0 and 已取消 = -1, and it also defines the aliases Success, OK, Cancel and PrintCanceled with the same values. This view model checks the result of PrintCardHelper.PrintLabel against Success and PrintCanceled. Other view models use Cancel, and the helper returns Cancel and Success. Because Code.ToString() is what the user sees, having aliases with equal values makes the displayed name ambiguous: a value can resolve to an English alias instead of the Chinese text. Dropping the aliases is the fix. Keeping them and only preferring the Chinese names in new code would leave that ambiguity in place.

Here I switch the two comparisons to 打印成功 and 已取消. The branching stays as it is: on success the print status is reported before the bind call, and on cancel an alert is shown and the method returns. Once the enum aliases are gone, every remaining reference anywhere in the project will fail to compile, so the build will catch any use I miss. A test should check that a cancelled print still takes the cancel path and that Code.ToString() returns the Chinese name.